On the ReplaceStrategicAsset screen, the Validate button can be pressed before the player has picked which owned strategic asset to replace. The button should stay unpressable until an owned asset is picked, so that the replacement never goes ahead without a target.

Today the replace screen wires the Validate button through Activator<LButtonStateActivator> with only the next state and the apply action. Nothing gates the button on a choice, so a press goes through even when the Owned list has no selection. The pick in that list is held by the shared SpecialActionUiContextReference, which the SpecialActionUiContextSelector probably fills. What is missing is a condition saying that this reference holds something.

I'll add a small FSM condition, ReferenceSetCondition, that is valid while a reference has a value. I'll pass it to the activator as an extra argument. Reference<T> is generic, so the condition can't hold a typed field for any of them. I'll add a non-generic IReference interface exposing HasValue, implement it on Reference<T>, and keep the condition's field typed as RentetorScriptableObject. The HasValue implementation on Reference<T> still needs checking. The condition asset gets its own name, "ReplacedAssetPicked". The test should press Validate before picking and expect "button Validate can't be pressed now". It should then pick Owned 0, press Validate, and check that the uses move as before.